The rope swing code evaluates the same animation curve twice in one step just to apply a lower bound on the step factor. It should be tidied so each value is computed once, without changing how the rope swings.

Right now the code starts `curve_tmp` at 0.1 as a floor. When `swing_full` is non-zero, it checks whether the absolute value of `curve.Evaluate(tmp / swing_full)` exceeds that floor, and if so evaluates the curve again to assign it. Folding this into one `Mathf.Max` of the floor and the single evaluated magnitude gives the same result in every case. Above 0.1 the evaluated value wins. At or below 0.1 the floor stays, and exactly 0.1 yields 0.1 either way. It also reads more plainly as a clamp.

I keep the `swing_full != 0.0f` guard, because it still prevents the division when there is no swing distance. In that case the floor applies as before. Nothing downstream needs to change. A test should pin that `curve_tmp` never drops below 0.1, equals the curve's magnitude when that is larger, and stays 0.1 when `swing_full` is zero.